The console's scene dump prints everything each component shows, even for a card that lies face down. Its element and class then leak into the output. A face-down card should show only its back, with the face details hidden, so the console reflects what a player actually sees.

Right now ShowTree walks every active object. For each one it prints the path and whatever each component's Shows() returns, and it recurses into children the same way. A face-down card reports "sprite Card Back" on itself. Its face sprites, such as element and class icons, probably sit on child objects, and those still print their sprites. The dump therefore gives away hidden cards. The tests compare scene output, so the dump has to match the visible state.

I'll pass a hidden flag down the recursion. Once a node shows "sprite Card Back", every descendant prints only its path and nothing it shows. The card-back node itself still prints its own shows, so the back stays visible. Keying off the back sprite avoids coupling the console to the Card class or to revealedCard. It also follows the rendered state while a card is flipping. A test should check that a face-down card's children list paths with no sprites and that face-up cards still show their faces.